ErrorCode and ErrorText on this error contract can be assigned but never read back, so callers that receive an error have no way to see what went wrong. Both values should be readable as well as writable, in line with the other Platform.Contracts models that have the same problem.

Right now ErrorCode and ErrorText are set-only. Each setter stores the value in a private backing field, _errorCode or _errorText, and nothing ever exposes it again. So any code handed this object, whether it logs, displays or branches on the error, can't get at the code or the message. The same set-only pattern is in many sibling contracts: Link, Id/Name, Flags, Version/Settings, the definition ids, and the Width/Height primitives. I'm fixing this one the same way as the rest.

The smallest fix is a getter on each property that returns the existing field. I'll keep the NoInlining attribute and the expression-bodied style this file already uses. I'm not switching to auto-properties, because that would drop the fields and their DebuggerBrowsable attributes. The setters stay as they are. A test should set ErrorCode and ErrorText and read back the same values, including a null ErrorText.